The campaign menu test records each tile's display state, but every cloned tile has the same name, "template(Clone)". The expected list is therefore five identical labels with different suffixes. It cannot show which mission was locked or which score band each mission fell into, so a bug that swapped states between tiles would still pass. The test should label each recorded state by the mission it belongs to, so the assertion reads as harbour, tower and attic. The local names for the container of clones and for the list of created tiles are also confusing and should read clearly.

The campaign menu test builds a mode with a campaign set and a template `UIMenuCampaignElement` whose parent comes back through `out var tiles`. It calls `menu.Setup()` and then fetches the created elements into a variable awkwardly named `tiles_`. The test then walks those elements, sets `element.value` to each one and calls `OnRefreshCampaignElement`. It hooks `onSetupLocked` and the in-range and not-in-range events of `unlockedSetupEvents`, and each hook records `tile.name` plus the band. Every element is a clone of the same template, so `tile.name` is always "template(Clone)". The expected array is five near-identical strings that only prove the sequence of band outcomes, not which tile produced them.

The weakness is that the label carries no identity. If harbour and tower swapped states, or the locked state landed on the wrong mission, the recorded strings would be identical and the test would still pass. The point of this block is to pin each mission's unlocked or locked rendering, so the label needs to identify the mission.

I could rename each clone after its mission inside the test, or look the mission up from the tile. The test already has a better source. `title` is the shared `currentCampaignElementTitle` string variable, and the earlier assertion after setup shows it ends up as "attic", the last element's mission. So refreshing an element presumably writes its mission name into `title`. Recording `title.value` in the listeners ties each state to the mission the menu is actually displaying. That also checks that the title and the band events agree. The expected list becomes "harbour not in 0-5", "harbour in 5-10", "tower in 0-5", "tower not in 5-10", "attic locked".

One edge case decides whether this works. The listeners read `title.value` at the moment the events fire, so `OnRefreshCampaignElement` has to update the title before it invokes the setup events. If it fired the events first, each label would show the previous tile's title, and the first one would show "attic" left over from setup. I still need to confirm that order in `UIMenuCampaignElement`. If the order were wrong, the new expectation would fail, which is useful in itself. The bands are inclusive at both ends, so a score on a boundary lands in both bands. The expected strings already reflect that: harbour is outside 0-5 and inside 5-10, and tower is the reverse.

While I'm here I'll fix the naming. The template's parent becomes `list`, since it only serves to count children. The created elements become `tiles`, which removes the trailing underscore. This touches the child-count assertions after the first setup and after the reset, the foreach loops, the `OnClick` calls, and the final element assertion. The click block keeps its existing expectations: attic reports locked, tower the lower band, harbour the top band, with `mission`, `item` and `element` ending on harbour. A neighbouring quick-play test gets a similar small tidy-up: its local `Setting` helper no longer returns anything, and the hard difficulty is set once before the repeated setups rather than on every run.

After the edit, the test should fix the exact order and identity of states per mission. It should still count four children and three ended events after setup, and six ended events with four children after a reset. The click routing and the resulting harbour selection, title and formatted score stay as they are. The logic is unchanged, so the new labels are the only real gain in coverage.